The optical camera interface in Robotic.Optical no longer lines up with the reorganised shared namespaces. It still imports CommonData.Models, CommunicationPocos.Utils and Utility.Mapper, and it reaches enum types through a CommonDataEnumTypes alias. Sibling files across the Robotic modules are being cleaned up the same way. This file should compile against the current layout with only the imports it needs, and keep the public camera contract unchanged.

Today the file pulls in CommonData.Models, CommunicationPocos.Utils and Utility.Mapper, and aliases CommonData.EnumTypes as CommonDataEnumTypes. Two members depend on those: PrepareCameraForCapture takes CommonDataEnumTypes.ImageCapturedType, and StoreCameraParameters takes a fully qualified CommonData.Models.ParametersSet. The shared types appear to be moving. The camera parameter-change delegate is switching to a bare ParametersSet with only CommonData.Data and CommunicationPocos imported, which suggests ParametersSet probably now lives in one of those namespaces and CommonData.Models is no longer the right place for it. The mapper and utils imports look unused here.

I'd rather import CommonData.EnumTypes directly than keep the alias, and write ImageCapturedType and ParametersSet unqualified. The alias name now collides conceptually with a CommonDataEnumTypes namespace that other files have started importing. Keeping both spellings invites ambiguity. The member signatures stay the same apart from how the types are spelled, so implementers and callers should not need to change, provided the types they resolve to really are the same ones. That still needs a check.

Some references still spell CommonDataEnumTypes.FlashLedsID, in the TakePhoto and GetIlluminationCorrectionMatrix crefs and possibly in other signatures. Once the alias is gone, I need to confirm those still resolve, probably through the CommonDataEnumTypes namespace, or fix them too, so doc-comment warnings don't creep in. Implementations of this interface will need the same import changes. The main check is that the solution builds. An image round-trip test that uses ImageCapturedType.Standard from CommonData.EnumTypes also helps show the enum is reachable under its new import.